When a player triggers one of the four ability slots with its keyboard key instead of clicking it, the carpet bomb does not detonate. Only a left mouse button release in the same frame counts. Keyboard players cannot set off the carpet bomb from any slot. Triggering a slot by its key should detonate the carpet bomb exactly as a mouse release on that slot does.

In each of the four slot branches (SlotBoton0 through SlotBoton3), when the game is not over, the code sets idSlotPulsado to the slot and sets boton0Pulsado from Input.GetMouseButtonUp(0) alone. The comment on the first branch says the carpet bomb should detonate on that release or on a key press. A slot reached through its key press therefore leaves boton0Pulsado false in most frames, and the detonation never happens. There is already a local pressKey in scope that probably reflects whether this slot's key was pressed this frame. The fix is to OR it into boton0Pulsado in all four branches. I prefer this to adding a separate detonation path for keys because the downstream code already keys off boton0Pulsado.

I still need to confirm that pressKey is computed per slot and per frame, not held down. Otherwise a held key would keep boton0Pulsado true on every frame. I also need to check that the branch conditions themselves already admit key presses. The game-over guard stays as it is. A test should cover, for each slot, that a key press alone sets boton0Pulsado and detonates the bomb, that a mouse release alone still works, and that nothing happens after game over.